The full-screen progress dialog has two problems. First, it does not actually fill the screen after being shown, even though it is meant to be full-screen. Second, a timed completion message can close the dialog too early. If the dialog is restarted or shown again before the delay runs out, the old timer dismisses the new one. The dialog should cover the whole screen, and a pending auto-close should only dismiss the dialog state it was started for.

The builder's show path sets `window.Attributes.Width` and `Height` to `MatchParent` directly. Setting fields on the attributes object does not reapply them to the live window, so the size never takes effect. `window.SetLayout` pushes the new layout params to the window, and that matches what the comment about sizing after Show intends. In the completion path, after `Task.Delay(displayLengthMillisec)`, the code unconditionally calls `AlertDialog.Dismiss()`. A later `StartDialogInProgress` or another timed message within that window gets closed by the stale timer. It could also throw if `AlertDialog` has been cleared.

I want a simple monotonic counter, `dialogVersion`, rather than keeping and cancelling a `CancellationTokenSource`. The timed path captures `++dialogVersion` before awaiting, `StartDialogInProgress` increments it too, and the dismiss only runs when the captured value still matches. I also use `AlertDialog?.Dismiss()`. A zero or negative display length still leaves the dialog open, but it still bumps the version, so any older pending timer is invalidated. Other paths that re-show or change the dialog may need to bump the counter as well, and that still needs a look. A test should start a timed message, then call `StartDialogInProgress` before the delay ends, and assert the dialog is still showing afterwards.